The WPF self-test code has doc comments and inline notes that still carry internal bookkeeping tags. Examples are "V4.7-2", "V4.7 修整1", "73 号令后改判" and "73 号令合规". These tags refer to internal release rounds and directives. A reader of the source can't decode them, and they add nothing to the description of what each check does. I want these prefixes stripped so each summary and comment simply states what the test verifies. The wording of the descriptions and all test behaviour should stay unchanged. Other files carry the same tags and should be cleaned the same way.

The self-test methods in this partial `WpfTests` class (`V47Templates`, `V47History`, `V47License`, `V47Box`, `V47Ancestor`, `V47SettingsButtons`) each open with an XML summary. All of those summaries, plus one inline comment, start with a label like "V4.7-2（73 号令后改判）：", "V4.7-3 + V1.0.0（73 号令改判）：", "V4.7 / 73 号令" or "V4.7 修整1：". After the label comes the real description, for example "模板数量不限——第 6、7 枚照常存进库…" or "求元素在指定祖先坐标系里的 [x0,y0,x1,y1]。" The labels only make sense to someone who followed the internal numbering of directives and revision rounds. In the code they are noise, and they point to history that isn't recorded anywhere in the repository.

The fix is a text-only edit. I delete the tag at the start of each comment and keep the rest of each sentence exactly as it is. For the inline comment in `V47Templates`, "73 号改判兜底：" shrinks to "兜底：". I keep "兜底" because it still describes that block accurately: a fallback reflection guard that checks `FreeMaxTemplates` and `CanSaveTemplate` are gone from `PrintSettingsPanel`. Removing the whole comment would lose the explanation of why the reflection lookup is there. The description of `V47License` becomes just "合规：…", since compliance is still the purpose of that test.

I'm leaving the method names alone even though they carry `V47`. Renaming them is a wider change: they are probably referenced from a test registry or dispatcher in another part of the partial class, and the names may show up in self-check records. The request covers comments only. The existing English explanatory comments are also fine as they are; they describe behaviour and carry no tags.

I need to watch for over-trimming. A tag sitting in the middle of a sentence must not take real content with it. The strings inside the code are literal data the tests depend on, things like field names, method names and UI labels, so I don't touch them. Only comment text changes. I should also search the rest of the project for the same tag patterns, such as "号令", "V4.7 修整" and version prefixes in summaries, and clean them the same way so the result is consistent.

No behaviour changes, so no new test is needed. The proof is that the solution still builds and the existing self-tests produce the same results as before. A quick search for "号令" and for the "V4.7" label prefixes should come back empty everywhere except the method identifiers.